The moveable behaviours disagree about the types they use. The NPC behaviour compares the foreseen frontal-crash bounce-back against a direction value, while the pool-object behaviour uses a different bounce-back enum. Direction comparisons are nested under the data helper with an "Equal" case. These should follow one shared vocabulary for bounce-back kinds and direction comparisons, so the behaviours build and read consistently.

Right now MoveableNPCBehaviour checks MoveableController.ForseenBounceBackFromFrontalCrash against DirectionEnum.None. That treats a bounce-back as a direction, which no longer matches the field's type. The pool-object behaviour compares the same field against BounceBackEnum.None. I am settling on BounceBackTypeEnum for the field, so this check becomes BounceBackTypeEnum.None. The rotation code in the move coroutine refers to GameDataHelper.DirectionComparisonEnum and its Equal case. The comparison enum now stands on its own with Same instead of Equal, so I use DirectionComparisonEnum directly and test against Same and Reverse.

The logic stays as it is. A non-Same result still picks Rotate90Duration, and Reverse still switches to Rotate180Duration. The comparison is still made against Item.Direction before that value is updated. The same renames have to go into the sea-wave, ricochet and pool-object behaviours too. Any other file that still uses the old names probably needs a check. A test should pin down three things: Same means no rotation, Reverse uses the 180 duration, and a None bounce-back takes the normal move path.